In the Squarespace retry-delay helper, the local variable holding the Retry-After header is called `headers`. That name reads like the whole header collection, which makes the delay logic harder to follow. Rename it to say what it holds, with no change in behaviour.

GetRetryDelay reads response?.Headers.RetryAfter into a local called `headers`. It then checks the Delta and Date properties of that local. If the delta is positive it returns it, capped at two minutes. Otherwise, if the date is later than now, it returns the time left until that date, with the same two-minute cap. The name `headers` suggests the full HttpResponseHeaders collection, so `headers?.Delta` looks odd, as if Delta belonged to the collection. Naming the local `retryAfter` matches the property it comes from and makes both checks read naturally.

This is a rename of a local only. The null-conditional access, the pattern matches, the comparisons against TimeSpan.Zero and DateTimeOffset.UtcNow, and the caps all stay as they are. Because the variable is local to the method, nothing outside needs to change. Existing tests of the retry delay should pass unchanged. If there are none, they should cover a positive delta above and below the cap, a future date, and a null response.